The unpaid-recharge test opens the recharge shop directly, but players usually get there from the sign-in screen. When they have already signed in today, the screen offers a VIP extra sign-in through a recharge. The test should follow that path and still confirm the recharge is refused and credits nothing.

Right now the test calls EnterWorld() with a fresh player and then Show("RechargeShopUI"). The refusal message and the "credits nothing" checks are only tested from that shortcut. The path through SignInUI is never exercised. A break in the VIP prompt or in the hand-off from its ok button to the shop would go unnoticed. I want the test to reach the shop the way a player does. A player who has already signed in today clicks today's slot in SignInUI/UI/ItemList/0. The test asserts the exact prompt text "Reach VIP 1 to sign in once more today. Recharge now?", then confirms MessageBoxUI/UI/ok.

To get that state I set the player's "signin" object before entering the world. It has signin_time from Server.Time(DateTime.Now), and signin_count and consec_signin_count both set to 1. I assume EnterWorld accepts a player-json mutator, but I still need to check its signature. I give the mutator a name, SignedInToday, so other tests can reuse it. Everything after the shop opens stays the same: the item click, the wait, the refusal assertion and the rest. The short waits after the click and the confirmation give the UI time to update. A run right at midnight could probably make "today" disagree, but that is a rare edge.